Deleting a map project whose file sits directly in a maps folder wipes out that whole maps folder, including every other map in it. Only the project's own file should be removed in that case, so unrelated maps are kept.

Right now, after the early checks, the delete path removes the project by calling DeleteRecursive on filePath.Parent whenever that parent exists. That assumes every map file lives in its own project directory. When a file such as Loose.hmdb lies directly in the maps folder, the parent is the maps folder itself, and the whole tree goes with it. I keep the recursive delete for the normal case. I only branch when the parent is a known maps root, and then I delete just the file. To find those roots I compare the parent with DirectoryPath.IsSamePath against the UserMaps and Maps special paths, for both pathsProvider.Current and pathsProvider.PreviousVersion. This is better than a depth heuristic, because maps can live under either version's layout.

The test builds a maps folder holding a loose file next to a subfolder "Other" that contains another map. It then calls SafeDeleteProject on the loose file. It should check that the loose file is gone and that Other.hmdb still exists. A nested project still being removed whole would be a good second case.